In the request-handling code, the local flag that marks an incoming "Z    " command (the Z report) is named as if it were about customers. The name misleads anyone reading the detection logic, the isinfo check, or the later block that issues the Z report and switches on its result code. I want it renamed so the name plainly says it belongs to the Z report command. Protocol handling, responses and all other behaviour must stay exactly as they are; this only makes the code easier to follow and maintain.

Right now the method declares an int `is_cust` set to -1. When the incoming header matches "Z    ", the first switch sets it to 1. That value then feeds the combined check that sets `gotsocket` and `islarge`, and the narrower check that marks the request as `isinfo`. Further down, in the "Z    " branch, the same variable is reused to hold the return code of `SDE.IssueZreport` or `ESD.IssueZreport`, depending on whether `CDevs[t].SerialNO` starts with "DLL". The code then switches on it, and cases 3 and 13 send "+7 0E/00/00". Nothing about it relates to customers, so the name is just wrong. I'm renaming it to `is_z`, which matches the command it tracks and sits with `is_sfil`, `is_stat` and `is_sno`.

The variable does two jobs: detection flag and IssueZreport result code. I could split it into two variables, but that changes structure beyond the goal and risks subtle differences. A plain rename keeps every assignment and read in the same place, so behaviour is guaranteed identical.

What has to change: the declaration, the assignment in the header-detection switch, both conditions in the `gotsocket`/`isinfo` block, the two IssueZreport assignments, and the `switch` expression. It is a local, so nothing outside this method should reference it. I'll still search the file for any remaining `is_cust` and make sure it compiles, since a missed reference would fail the build rather than fail quietly.

For testing, a "Z    " request should still be treated as an info request and still set `gotsocket`. An IssueZreport return of 3 or 13 should still produce "+7 0E/00/00", and the other result cases should respond as before. Other command types such as SIGN/EDAT-style requests should be unaffected.